When I edit a device's properties and confirm, the new values do not carry over properly. The device's Id and MAC address are dropped from the updated record, and the main device list is not updated. Edits should keep the device's identity and appear in the main list.

The confirm handler builds a fresh DeviceInfo from the form: IP, account, password, login type, check type and so on. It never sets Id or MacAddr, so anything that receives this object has no way to tell which device it belongs to. Afterwards the handler copies the values back into deviceInfoSetIp and closes with CancelHandle. Nothing tells MainViewModel that the entry changed, so the main list, and probably any saved copy of it, keeps showing the old values.

I will carry Id and MacAddr over from deviceInfoSetIp when building the object. After the copy-back, I will call MainViewModel.ReplaceDeviceInfo and pass deviceInfoSetIp as both the old and the new entry. The object is changed in place, so the list keeps the same reference and bindings on it stay valid. I still need to check how ReplaceDeviceInfo finds the entry, probably by Id or MAC. That is one more reason those two fields must stay intact. A test should confirm that after an edit the list entry shows the new IP and credentials and still has its original Id and MacAddr.